The cross-section code in the Electric Common API stops building against the current framework API. Loops over segment ducts, segment conductors, duct-duct and duct-conductor links, segments and cross sections now get loop variables that no longer carry their element type. As a result, calls such as SegmentFID, GetDuct, GetOuterDuct, PositionNumber, FindCrossSectionDuct and GetLogicalCrossSection fail to compile. These loops need to build again and behave exactly as before: the same lookups by FID and position number, duct swapping, snappoint moves and text refreshes. The same fix is needed across the module.

Each of these methods walks a collection from the feature model with an implicitly typed loop variable. GetSegmentDuct and GetSegmentConductor compare each link's SegmentFID with Segment.FID. GetDuctDuct and GetDuctConductor follow the link to its duct and check whether that duct runs through this segment. The position-number helpers return the first link whose PositionNumber matches. SwapCsDucts, the snappoint movers, GetSnappoints and UpdatePositionNumberText iterate CrossSections. The duct-wide movers iterate the duct's segments and then each segment's logical cross sections. None of that logic is wrong. It simply no longer compiles.

The likely cause is that, with the current framework, the enumerator exposed by FeatureItemCollection<T>, LineStringFeatureItemCollection<ISegment> and the CrossSections property no longer hands back T to the compiler. It may be non-generic, or it may be typed against a base item. With var, the loop variable then becomes object or some base type, so every member access on it breaks. Other parts of the same upgrade point the same way: GetInt64(0) now needs .Value, the ATTRIBUTE_*_FID constants are renamed to ATTRIBUTE_FID_*, and RefreshCrossSections takes an argument. This file is one piece of bringing the module in line with that API.

The smallest fix is to name the element type in each foreach: SegmentDuct, SegmentConductor, DuctDuct, DuctConductor, CrossSection and ISegment. C# then inserts an explicit cast per element, and the loop bodies stay untouched. I could instead append Cast<T>() or OfType<T>() to each source. OfType would quietly skip unexpected items and could change which link a lookup returns, which I don't want. Cast adds a LINQ dependency for no gain. Changing the collection classes to expose a typed enumerator would touch framework types that this module probably does not own. Several locals are already declared with the generic collection type, such as FeatureItemCollection<SegmentDuct> sectionDucts. That confirms the intended element type, so writing it on the loop variable asserts nothing new.

The edge case to keep in mind is the cast itself. If a collection ever held an element of another type, the loop would now throw InvalidCastException on that element. Before, the code would not have compiled at all, so no working behaviour is lost. Null handling stays as it is. GetSegmentDuct still throws ArgumentNullException for a null duct. The position-number comparison in GetSegmentDuctOnPositionNumber still relies on nullable equality, so features without a number never match. The duct-wide mover still calls GetSnappoint on whatever FindCrossSectionDuct returns without a null check. That is existing behaviour and I leave it unchanged here.

The same pattern appears in other files of the module, such as the duct and conductor nesting code that loops over GetOuterDuctDucts, GetDuctConductors and desSegments. Those loops need the same explicit types alongside the GetInt64 .Value and attribute-name updates. Every remaining var over these collections probably needs a look until the whole module builds cleanly.

For tests, the first check is simply that the module builds. Behaviourally, I want a segment with two ducts at known position numbers to pin down several things. GetSegmentDuct must return the link for that segment. GetSegmentDuctOnPositionNumber must return the right link and null for an unused number. SwapCsDucts must exchange the snappoints of the two ducts in every cross section. GetSnappoints must return one snappoint per cross section that has that position. A nested duct and a conductor inside a duct should still resolve through GetDuctDuct and GetDuctConductor to the outer duct on this segment.